Pressing Esc while a bug report's screenshot is still pending brings the pause menu back. But pressing Esc again to leave that menu does not reliably return to normal play. Closing the menu should always bring the player back to the game, even in this case.

When the pause menu opens, Mode.ChangeToInGameMenu records the current mode in Managers.InGameMenu.restoreMode, and leaving the menu returns to that mode. A guard skips the recording, so that a nested call does not store inGameMenu as its own restore mode. The guard asks the InGameMenu() predicate. That predicate is probably broader than "the mode is exactly inGameMenu" and likely also answers true while the bug report's screenshot is pending. In that case the Esc that reopens the menu skips the recording, and restoreMode keeps a stale or wrong value. Leaving the menu then goes somewhere other than play.

The fix is to compare mode against Modes.inGameMenu directly. That matches what the comment says the guard is for. Other callers of InGameMenu() may depend on its wider meaning, so I leave the predicate itself alone rather than narrow it. The test goes through the whole flow: the first turn, clicking the bug report button, waiting until ScreenshotPending is set, Esc, waiting until the screenshot finishes and mainPanel is active, then Esc again. It then asserts that Mode.Game() is true and that no errors were logged.